Several forms each keep their own loop for filling a combo box from a query. One builds "00000 - descrição" items in SQL, another formats them by hand, and the shared helper in the main module is private and only handles the id–description form. Combo loading should go through one shared routine that any form can call, with plain single-column lists supported too. The goal is that lists look and behave the same everywhere.

Right now CarregarCombo in classPrincipal is Private. It clears the combo, calls ExecutarComando, and always adds Format(field 0, strFormato) & " - " & field 1. Any exception is swallowed in an empty Catch, so the combo just stays empty. Because it is private and only knows the two-column shape, frmCadastroUCFaturamento keeps its own CarregaLista for one-column lists, and frmCadastroConsumidor's CarregaNacionalidade formats "00000 - descrição" inline. I am making the routine Public and letting an empty strFormato mean "add the first column as it is". That covers both cases without adding a second helper. I am also switching it to classMySQL.ConsultarComando with an ADODB.Recordset, returning early when the query fails, so failure handling matches the other query paths instead of relying on the Catch.

Then CarregaLista goes away. Conjunto and tensão pass "". Agrupamento moves from a SQL CONCAT/LPAD to selecting id and descricao with "00000". This probably gives the same text, since a null descricao now comes out empty through Convert.ToString, just as IFNULL made it empty before. CarregaNacionalidade calls the helper and keeps its reselection of the chosen item. Tests should confirm that a "" format lists the first column unchanged, that "00000" pads ids to five digits, and that a failed query leaves the combo empty.